When the CAN demo fills the device grid, each row writes the `VxCAN_NameIDList` cell twice in a row with the same value. The redundant write adds noise and hints at a copy-paste slip. The row-filling code should set each column exactly once.

In the loop that populates `dataGridView1`, each iteration adds a row and then assigns `VxCANPort`, `VxCAN_NameIDList` and `VxCAN_IDList`. The `VxCAN_NameIDList` cell is assigned from `VxCAN_NameIDList[j]` twice in a row. Both assignments use the same column and the same value, so the second one has no visible effect. It is probably a leftover from copying the line. The simplest fix is to drop the duplicate assignment.

I considered whether the duplicate was meant to fill some other column, such as a product-name field. The next line already fills `VxCAN_IDList` from `VxCAN_ProductIDList[j]`, and I see nothing suggesting a missing column. So I am removing the line rather than retargeting it. The grid contents stay the same, including the special case further down where the baud rate 0xFFFFFFFF shows as -1. Nothing else needs to change.